The packaged-data import still reaches into AppDatabase to find out where the database file lives and what it is called. Now that the database path and file name are owned by a separate place that other services already use, the import should get them from there too. That keeps all path knowledge in one spot. The import's cleanup of the old database and its side files should also stand on its own.

Today the import reads AppDatabase.DatabaseFileName to name the restored .db and .json copies in the output folder. It reads AppDatabase.DatabasePath when it deletes the live database before importing. Other services, such as DataBackupService and BackupLocationHelper, already use GuidePaths.DatabaseFileName and GuidePaths.DatabasePath. So the import is the odd one out, still tied to the data class just to learn a location. I am switching those three uses to GuidePaths and leaving the copy logic alone. That means it still picks the newest database by last write time and still copies the first JSON it finds.

The cleanup calls TryDelete on the -wal, -shm and -journal side files. I am placing a private TryDelete in a second partial declaration of PackagedDataImport, alongside the rest of the class. It deletes the file if it exists and swallows any failure, since a locked or missing file just means the next launch tries again. I still need to confirm that no other TryDelete definition remains in this class. A test should check that the import writes to, and deletes from, the GuidePaths location, and that a locked side file does not throw.